The area-and-rotation challenge check in Challenge_AreaAndRotCheck ignores the target rotation set in the Inspector. CHECK_ROT is exposed as a public field but never read. The X axis is compared against CHECK_ROT_RANGE.x twice, and the Y and Z axes mix CHECK_ROT_RANGE.x with their own range component. So a designer cannot say "the object must be near this angle, within this tolerance." Each enabled axis should be accepted only when its rotation lies within CHECK_ROT_RANGE of CHECK_ROT on that same axis. That way, challenge stages that depend on an object's orientation behave as configured.

Today, for each enabled axis, the trigger handler reads the parent's rotation through GetNegativeNumberRotation and passes it to CalcManager.ChackRange together with two values taken only from CHECK_ROT_RANGE. For X both are CHECK_ROT_RANGE.x. For Y and Z they are CHECK_ROT_RANGE.x and that axis's own range component. The doc comment even says CHECK_ROT is unused. That makes the check meaningless as a "target plus tolerance" test, and the Y and Z checks silently depend on the X range.

The fix I want passes, for each axis, CHECK_ROT on that axis as the centre and CHECK_ROT_RANGE on that axis as the width. I am assuming ChackRange takes (value, centre, range) in that order. I still need to look at CalcManager to confirm the parameter meaning, and whether the range is a half-width or a full width, before relying on it. I could instead treat CHECK_ROT_RANGE as min/max pairs. But a vector only has one value per axis, and CHECK_ROT already exists as a public field, so centre plus tolerance fits the data.

There is an edge case: GetNegativeNumberRotation probably maps angles into a signed range, while the new doc comment describes CHECK_ROT as 0..360. Near the wrap point the comparison may fail, so I want to check how ChackRange and that helper interact. Existing stage prefabs may have CHECK_ROT left at zero, and their behaviour will shift, so those need review. A test should pin each axis independently: inside tolerance passes, just outside fails, and one axis's range does not affect another.